The NRFlows file in ServiceStudio.Model carries a pile of using directives and aliases that nothing in it references. This adds compiler noise and invites ambiguous-type confusion between the model and implementation IVariableBase/ILocalVariable types. Trim it to the imports it actually needs.

The file opens with using directives for several BridaNia.Model.Implementation namespaces (Logic.Nodes, Logic.Variables, UI.Mobile, UI.Mobile.Events) and for ServiceStudio.Model.Implementation and its UI namespace. It also declares aliases that pair implementation and model types: IVariableInImplementationBase next to IVariableInModelBase, ILocalVariableInImplementation next to ILocalVariableInModel, plus AbstractLocalVariable. I believe the NRFlows partial class only uses the model-side aliases and the Variables alias, so I will drop the implementation-side imports and aliases. The model-side ones and the Variables alias stay.

Because NRFlows is a partial class, I have to check that no other file relies on these directives. That should be fine, since using directives are scoped to their own file. The real risk is an unqualified type name that silently resolved through one of the dropped namespaces, so a plain build of the project is the test that matters. The same cleanup is happening in the sibling Nodes and NRNodes files, so I will rebuild them all together.